Invoice posting looks up the Param IDs for three statuses: the "invoiced" sales order financial status, the cancelled sales order financial status and the cancelled sales order physical status. It also looks up the "invoiced" purchase credit status. Each lookup takes its status code from the old cls_WMS_Status enums. Other parts of the system are moving to one shared set of status enums whose numbers match the NumField1 codes in the parameter table. Invoicing should use that same shared set, so that every module agrees on what each status number means and invoices are stamped with the right status rows.

When the cached _lSalesOrdPricedStatusID is zero, the invoice code fills three cached IDs. Each comes from typConnection.prmParameters.GetParamID, which searches NumField1 of SALES_ORDER_FINANCIAL_STATUS or SALES_ORDER_PHYSICAL_STATUS. The codes passed in are cls_WMS_Status.SalesOrderFinancialStatus.InvoiceRaisedForSalesOrder, cls_WMS_Status.SalesOrderFinancialStatus.Cancelled and cls_WMS_Status.SalesOrderOperationalStatus.CancelledDespatch. The purchase credit ID is cached the same way from PURCHASE_CREDIT_FIN_STATUS using cls_WMS_Status.PurchaseCreditFinancialStatus.InvoiceRaisedForPurchaseCredit. The trouble is that the same tables are keyed through many parallel enums across the code, such as typEnums.eSalesOrderOptStat, ENUM_SO_PHYSICAL_STATUS, enumLANTAVIAStockStatus and eSalesOrderStatus. These do not all agree on numbering. Since the lookup matches by NumField1, the integer value is the only thing that matters, and any disagreement picks the wrong row.

eSalesOrdPhysicalStatus is being renumbered so that its values follow the NumField1 codes as the modules read them: Cancelled becomes 8, Despatched 6, Picked 5, and so on. I will switch invoicing to eSalesOrdPhysicalStatus.Cancelled. I will also switch it to the matching financial and purchase credit enums, eSalesOrdFinancialStatus (Invoiced and Cancelled) and ePurchaseCreditFinStatus.Invoiced. I could keep cls_WMS_Status and only check that its numbers match, but then this file would remain the one holdout with its own vocabulary. The point of the work is one enum per parameter table. I still need to confirm that the financial and purchase credit enums carry the same numbers as the Param rows. The physical enum is being changed, but those two are not shown being renumbered.

The calls stay the same: GetParamID keeps the same search type, the ID sort, the Val wrapping and the zero-means-not-loaded caching. Only the code passed in changes. One thing to watch is that the guard tests only _lSalesOrdPricedStatusID. If that lookup succeeds, the two cancelled IDs are never retried, so a wrong number for Cancelled would stay cached for the life of the object. I also need to look at the other code that still refers to cls_WMS_Status. Some places probably depend on its old values, and the renumbered physical enum affects everything already using eSalesOrdPhysicalStatus.

A test should seed the three parameter tables with known NumField1 codes. It should then check that the cached IDs resolve to the Param rows for invoiced, financially cancelled, physically cancelled and purchase-credit invoiced. A second case should confirm that a zero result leaves the purchase credit ID unloaded so it is retried.